The test helpers can check the rows a job leaves behind, but they cannot tell whether the job leaves its database connection open. A job that never closes its connection passes today and only fails later in production, when the pool runs out. Tests need a way to detect a leaked connection after running a job.

The helper class already gives tests Ejecutar, Contar and Nuevo for running SQL and counting rows. Nothing in it looks at connections. A leak is not visible from inside ADO.NET, because a connection that is closed goes back to the pool and stays open at the socket level. So I plan to count established TCP connections to the server's port. I read the port from the DataSource in the "BD" connection string, which I assume has a port after a comma, and match it in /proc/net/tcp, where ports are in hex and state "01" means established. This ties the helper to Linux and to that connection-string format, so it probably needs a look wherever the tests run.

The pool adds noise, so I first clear all pools and then run the action three times. A job that closes its connections leaves only what the pool keeps: one, or two for a job that holds two at once. A leaking job leaves three or more. A test should assert that a fixed job stays under three and that a deliberately leaking action reaches three.